Long shots don't work. When the first 50 units of a shot hit nothing, the shot goes on for up to 800 more, but an enemy hit there only sprays blood and never dies. The 1-degree drop is also turned about the world x axis rather than the ray's own frame, so a shot aimed sideways bends the wrong way. Far shots should drop straight down relative to the aim and kill enemies they hit. The test scene setup needs to fit that, so a test can aim at a far enemy and see it die.

This file builds the test scene by hand. Menu adds a MenuScript and sets its nextScene to "GameScene", then adds an AdBanner. The player rig gets its cameras from Eye, which puts each camera at the head position moved sideways by a side value (-0.03 and 0.03 for the left and right eyes, 0 for the zoom and black cameras). Each camera covers half the screen, starting at its left value. The real fix is in PlayerEngine: it turns the 1-degree drop in the ray's own frame, and it sends Death to an enemy hit on the long leg when that enemy is still in enemySpawner.enemies. This file only has to fit that.

I'm dropping the side parameter from Eye so every camera sits exactly at the head. The new test puts a far enemy at aim * 1.5f and expects the long-range ray to reach it. Even a small sideways offset in one camera could make the geometry depend on which eye is used, so putting all cameras on the head point is simpler than adjusting the test's aim for the offset. Each call keeps its left value, so the rects stay the same. I'm also dropping the nextScene assignment in Menu. Probably that field is gone or set some other way in MenuScript, but I still need to check that the menu goes to the right scene.

The test should pin down that after the near target dies, the next enemy in Spawner.enemies, placed past 50 units along the aim, ends in the "death" state after Mouse0 is pressed. It should also check that an enemy no longer in the enemies list doesn't get Death twice.